The word "amplification" is misspelled as "Amplication" across the code that handles amplification factors. It shows up in local variables in the code-check form's force-profile buttons. It also appears in shared public members such as the ground-motion and deformed-shape factor fields and their getter and setter. The misspelling makes the code harder to search and read, and it invites more of the same. Every identifier and comment that uses "Amplication" should be spelled correctly, and behaviour should stay exactly as it is.

In this form, btnForcesUM_Click and btnForcesMod_Click each take the result of GetAmplificationFactors into a local named amplicationFactors. They then pass it straight to GetUnModifiedAndModifiedForcesAlongMember, together with the load step, the gravity and dead-load step values from the numeric controls, the ratios, and both end releases. The method that returns the factors is already spelled correctly, so the local name is simply inconsistent with its source. Renaming it to amplificationFactors in both handlers is purely cosmetic. The value, the call order and the plot subtitles stay as they are.

The same misspelling is part of a broader cleanup. The shared screen object exposes GmAmplicationFactors, DeformedAmplicationFactor, SetGmAmplicationFactors and GetGmAmplicationFactors, and a deformed-force calculation reads them. Those are public static members, so renaming them breaks every caller that is not updated at the same time. I need to search the whole solution for "Amplication", covering identifiers, comments and XML doc text, so nothing is left pointing at a name that no longer exists. A compatibility alias seems unnecessary if all callers live in this solution, but that still needs a look. Only code names are renamed. Stored property keys such as the magnification-factor settings keep their existing names, so saved data still loads.

Because the compiler catches any missed reference, a clean build is the main check. A quick regression test is to open the unmodified and modified force profiles for a member and confirm the plots are unchanged. The ground-motion amplification toggle should also behave as before: all-zero factors clear it, and non-zero factors enable it.